Two domain/control tests each repeat the same setup: parse a test job with the shipped job schema, build a user manager in a temp folder, and subscribe the job's cross-condition rules. The copies can drift apart and hide what each test checks. The setup should live in one shared test helper so the tests stay short and consistent.

Right now the multiple-read flag test and the task-tree rows test each open with the same block. It gets a job instance from the "JobSchema.xsd" manager and asserts that Parse succeeds on the test XML. It then creates a UserManager under a temp path, builds a general rules manager through UIController's GeneralRulesManagerFactory and asserts that SubscribeRootDomainObject succeeds. The two copies differ only in which XML they feed in, TestJob.Xml or TestJob.DefaultXml. Because of this block, both files pull in BaseInterfaces.CrossConditionRules and Managers, and the multiple-read test also pulls in System.IO, just for setup.

DomainFixture already provides Manager and Diagnostics, so a static helper there that takes the XML bytes and returns the subscribed IJobBase is the natural place. For the user folder it can reuse the fixture's LogFolder rather than build a second temp path. I should probably confirm that LogFolder suits UserManager. The asserts move into the helper, so the fixture needs Xunit and the rules namespaces, and the tests drop the usings they no longer need. I keep the using for Task and Job casts. Both tests should keep passing with their assertions unchanged, which pins down that the shared setup behaves the same as before.